The screen-space radius computed for the target feedback ring comes out wrong. It treats a world-space edge point as if it were a screen point. Because of that, the radius mixes units and drifts whenever the camera projection changes. The value should be the ring's true radius in screen pixels.

Right now screenTargetPoint comes from camera.WorldToScreenPoint(worldTargetPos). The edge point sPointOnEdge, though, is left in world space: worldTargetPos plus feedback.transform.right times world_radius. The code then subtracts a screen-space vector from that world-space vector and takes the magnitude as screenRadius. The result is meaningless: it depends on where the target sits in the world and on the camera's pixel coordinates. The existing comment already admits this.

The minimal fix is to project the edge point through the same camera.WorldToScreenPoint, so that both operands are in screen pixels. I'm keeping the ring's right axis as the offset direction rather than switching to camera-right. That means under perspective, or when the ring is tilted, the result is the projected length along that axis and not the ring's full apparent extent. That is probably acceptable for how it is used.

Anything that consumes screenRadius, such as hit or distance checks, still needs a look. It may have been tuned around the old bogus values.

A test should place a ring at a known distance with a known camera FOV. It should assert that screenRadius matches the expected pixel radius, and that it does not change when only worldTargetPos moves along the view plane under orthographic projection.